Two tests in JobTests are unreliable. The ammo and health pickup test checks the health HUD text only once, after all five drops. So it cannot tell whether the text tracks each pickup, and its timing assumptions break when the HUD refreshes on a different frame. The zombie-attack test waits for the player's health to drop with no upper bound, so a regression hangs the whole run instead of failing. Both tests should stay deterministic and always terminate.

The pickup loop sets pc.health, instantiates a drop, waits two frames and asserts only the numeric health. The "HEALTH : 20" text is checked once, after the loop. The comment I want to add says the HUD's own refresh does not happen in the next frame, so a fixed two-frame wait can miss the update or land after an unrelated one. I want to check both pc.health and Text("Health") on every iteration: "HEALTH : 100" for the first two drops and "HEALTH : 20" for the rest. To make that reliable I align each iteration to a three-frame boundary with Host.Frames(3 - Time.frameCount % 3) before setting health and spawning the drop, then wait one frame. This assumes the refresh runs on a 3-frame cadence, which I still need to confirm against the HUD script. If frameCount is already a multiple of three, this waits three full frames, which is harmless. The final tuple assert then drops the Health element because each iteration now covers it.

In the zombie test, the `while (pc.health == 1)` loop spins forever if no damage arrives. I'm capping it at 2000 frames. If the cap is hit, the next assert, Text("Health") == "HEALTH : 80", fails with a clear message instead of hanging the runner.